CollectPaths in the covering-path calculator refers to the harness bundle and layout connection point object kinds through an unqualified TObjectId. The enumeration needs to be resolved unambiguously to the schematic one so the bundle and connection-point lookups keep working.

CollectPaths gathers every ISchHarnessBundle and every ISchHarnessLayoutConnectionPoint on the first level of layoutDocument through SchIterator.GetObjects. It passes TObjectId.eHarnessBundle and TObjectId.eHarnessLayoutConnectionPoint to do this. Those names are unqualified, so they depend on whichever TObjectId the file's using directives bring into scope. If more than one imported namespace defines a TObjectId, the reference is ambiguous or binds to the wrong enum, and then the iterator would be filtering on the wrong kind. Qualifying both members as Rt_Schematic.TObjectId settles this and does not change any behaviour.

I could instead add a using alias or drop a conflicting using. Qualifying only at these two call sites is narrower and leaves the rest of the file alone. Any other unqualified TObjectId uses in the file, or elsewhere in the project, probably need the same check. A test should confirm that CollectPaths still finds the same bundles and connection points keyed by GetState_UniqueId.